Remote config is set up only once per run, with the services that persist across Reload. Objects rebuilt with scene 0, such as the Christmas event, can miss its answer, so the gift button may not follow the "ActivateXmasEvent" setting. Each load of the scene should get remote config's answer.

Right now BuildServices puts InitRemoteConfigBase on the "Services" node, next to IAP, the ads, CrossPromoteVideo and RateAndReview, and marks that node DontDestroyOnLoad. So remote config starts once and is never started again. The Christmas event lives in the scene, and I am moving it under the game's parent so it listens from the scene's start. It probably misses an answer that came before it existed or before Reload. Tying remote config to the scene fixes this, which is better than leaving it on Services and adding some replay signal.

I will take InitRemoteConfigBase off Services and fix the doc comment. I will give it its own "RemoteConfig" node under root, made after BuildPanels and before the Hospital and Title builds. It then comes back with scene 0 on every reload. I still need to check that its Awake/Start order against XmasEvent gets the answer through, and that nothing else looks for it under Services. The tests should load scene 0 with "ActivateXmasEvent" set to "1" and wait until XmasEvent's m_Today equals today. A second scene load should give the same result.